When a friend-code request succeeds but the new friend hasn't yet appeared in the connected players, the waiting-confirm screen stays on Waiting forever. No later result ever arrives to move it on. The screen should keep checking until the friend shows up.

Right now the update loop walks ServerRequestPublicStatue.serversresults. On a successful result it looks up the friend via GetConnectedPlayerByID for the FRIENDCODE social type. If hasdata is false, status stays Waiting. On an error result it sets Fail and calls SwitchStateToError. In every case the loop then calls RemoveAt(i) unconditionally. So a success that comes in before the connected-players list has caught up gets thrown away, and nothing is left to re-check. The screen hangs on Waiting.

I'll keep the result in the list while status is still Waiting and only remove it once the status has moved on. The next update then re-runs the lookup. The comment above the lookup has to describe this new behaviour.

I still need to check how the loop index moves. Skipping RemoveAt affects where i lands if the loop walks forward or backward, and other results must not be skipped or checked twice. I should also confirm that nothing else consumes the same entry meanwhile. A test should pin down three things: a success result survives until the player appears, the screen leaves Waiting once it does, and the entry is removed after that.